This manager class imports many namespaces it no longer uses: components, DAOs, converters, windows, maintenance controllers and utilities. That clutter hides what the class really depends on. Trim the imports to what it actually uses, with no change in behaviour.

The file in ZENBELIO.Managers still pulls in ZENBELIO.Components and Components.Supports, the Modif controller and DAO namespaces, DataWrappers.Attributes, Utils, Commons.Operations, Data.Converters and Converters.Extensions, ZENBELIO.Windows and Controllers.Maintenance. What it probably still needs is System, Windows.Forms, DotNetBar, Actions, Documents and MissionExamen, Properties, the Commons.FormManagement namespaces, Core.Managers and Commons.Activation. I suspect the stale imports are left over from code that has since moved out. I am removing them rather than leaving them. Extra imports hide real coupling and invite type-name clashes between namespaces.

One risk is Converters.Extensions. Extension methods give no type name to search for, so only a full compile shows whether any call still depends on that import. The UI file gets the same cleanup, including dropping its Action alias, which points at ZENBELIO.Actions.Action. That file still imports ZENBELIO.Actions and System. If it names Action anywhere, the unqualified name may become ambiguous with System.Action. The test here is a clean build of the project with no behaviour change.